The quote model no longer matches the rest of the data layer. Its link to the resulting sale is still named after an invoice, and each quote line names its parent with a different word than the rest of the English-named model. The quote fetch code has to follow these renames or it will not build. Separately, every parser in the remote API service writes its own inline lambdas for reading a number from JSON. It should have one shared way to read a number, and a missing price must stay distinct from a real zero price.

When the quote fetch builds a TeklifInfo, it sets the invoice link, FaturaId, to null, because that link is not taken from this response. It also passes info.Id into each TeklifLineInfo as TeklifId. Those record members are being renamed to SaleLogId and QuoteId, probably in the model file, so both named arguments and the comment above the parse that mentions the always-null field must change with them. The null value stays exactly as it is. Nothing in how cari_id, KdvDahil, tamamlanma_odeme_turu or the line fields are read changes.

The other need is duplication. The product list parser and the borç/alacak rows each define their own GetD or Dbl lambda that means "a number, or 0", and this quote parser writes the same check inline. The product parser already separates nullable ids from amounts that fall back to 0. It also admits that a missing price reads as 0 and cannot be told apart from a real zero. So I want two private static helpers on the partial class. One returns double? and is null unless the key exists with a Number kind. The other wraps it and falls back to 0. Building the zero version on top of the nullable one keeps both under a single rule. I put them here instead of as local lambdas so that the shared product parsing, and any later parser, can call them. Whether each call site actually moves to them still needs a look.

A test should cover a missing key, a string such as "12", a JSON null, and a real 0. The optional reader should return null, null, null and 0. The zero version should return 0 in all four cases.